The card reader setup passes the wrong baud rate to the device initialization, so the configured rate is ignored. Separately, clearing a card silently ignores failed writes to blocks 8, 9 and 10 and still beeps as if it succeeded. Both should behave correctly, and write failures should surface to the user.

The initialization path computes a local `baudrate` value but then calls `lf_init(portnum, _BaudRate)`. That hands the reader the field rather than the value just worked out, so whatever the caller configured probably never reaches the hardware. The fix is to pass `baudrate`. I should check how `baudrate` is derived and confirm `_BaudRate` isn't meant to win in some case.

In the clearing routine, `lf_write` is called for blocks 8, 9 and 10 with a zeroed 16-byte buffer. `resInt` is overwritten each time and never checked, so a failed write still ends in `lf_beep`. Other paths in this code probably already treat a nonzero result as failure and throw `ApplicationException` with a localized `Language.GetString` message. I'll follow that pattern, checking `resInt != 0` after each write and stopping at the first failure so no beep follows. Each block gets its own code: `#0457` for block 8, `#0463` for block 9, `#0461` for block 10. I need to verify those strings exist and fit. A test should simulate a failing write on each block and assert that the matching exception is thrown and no beep happens.